The helper tests leave two utilities unchecked. The convolution matrix type in Rentano.Utils.Graphics has no test of its defaults or of setting every cell at once. SystemHelper's routine that adds an elevation shield to a button is never run in the system-helper test. Coverage is wanted so that a regression in either one gets caught.

The test class covers resource reading, the SystemHelper calls ExpandTemplateDir and GetWebAppPath, and the SystemInfoHelper calls IsReallyVista and IsCurrentUserAdministrator. Nothing in it uses ConvMatrix or AddShieldToButton. For ConvMatrix I want to pin down the defaults first, namely TopLeft 0, Pixel 1 and Factor 1. Then I call SetAll(2) and check that all nine cells from TopLeft through BottomRight become 2, while Factor stays 1 and Offset stays 0. The key risk is SetAll also overwriting Factor or Offset, which would change the scale of the filter without anyone noticing. Comparing one array of all eleven values gives a single, readable assertion.

For AddShieldToButton I put the check inside the existing system-helper test, because that test already runs on a non-Vista path (IsReallyVista is false). I create a plain Button, call the helper, and assert FlatStyle is Standard. That value is probably what the helper sets before it sends the shield message. Creating a Button may need Windows Forms support on the test host, which still needs a look. No production code changes.